RSS feeds that are not in the machine's default code page come out garbled, because the feed loader ignores the encoding the XML declares. Feeds in UTF-8 or in regional encodings such as ISO-8859-2 should read correctly, so that headlines with accented characters show up properly in the screen saver.

Today `RssFeed.FromUri` downloads the bytes and turns them into a string with `Encoding.Default` before calling `LoadXml`. That decodes every feed with the local code page, whatever the XML declaration says, so non-ASCII text breaks on any mismatch. If I hand the raw bytes to `XmlDocument.Load` through a `MemoryStream`, the XML reader picks the encoding from the BOM and the declaration itself. That beats guessing a better fixed encoding, which would still be wrong for some feeds. Once the decode is gone, the `System.Text` import isn't needed. While I'm in this code I'll also select only `channel` children of `rss` instead of all `ChildNodes`, so whitespace or comment nodes don't get built into channels.

The existing file test writes the feed with `File.WriteAllText`, which emits UTF-8 and so would pass either way. I'll make it a theory over "utf-8" and "iso-8859-2". It writes bytes in each encoding and rewrites the declaration to match. The `Feed` fixture probably needs characters outside ASCII for this to tell the two encodings apart; that still needs a look. The test should confirm the feed loads and parses its channels and items.